The member drawing no longer matches the data model. Non-steel members are now loaded with a biaxial bending axis, and steel files can carry one as well. Because the drawing only treats yy as the "strong" case, a biaxial member is drawn as if it bent about zz: wrong outline, wrong restraint markers.

Lateral restraint sections now hold more than a bare position, so the restraint drawing has to read the position from each section.

Callers that only want a plain picture of the member in its yy or zz view should not have to pass every load-selection argument.

Today the drawing routine takes a long list of required arguments. The last one is a Boolean, lMainBendingAxis, which each caller computes to say whether the main view or the minor view is wanted. Every branch then decides the outline by testing Me.BendingAxis = Enum_BendingAxis.yy. That test covers the steel branch, both non-steel branches, the continuous restraint (red flanges versus a mid-height red bar), and the discrete restraint circles (on both flanges versus at mid-height). That was fine while the axis could only be yy or zz. Now non-steel members get Enum_BendingAxis.BiAxial when a file is opened, and the BENDINGAXE range for steel now goes up to 2. So a biaxial member fails the "= yy" test and falls into the zz drawing.

The cleanest fix is to invert each of those tests to "<> zz". That way yy and BiAxial share the flanged drawing, and apart from the non-steel minor-axis view only a true zz member takes DrawMemberZZ or the mid-height marks. I prefer this to adding BiAxial as a third branch everywhere. A biaxial member really is drawn in its strong-axis view when it is shown about its main axis, and a third branch would duplicate the same calls five times.

For the arguments, I will make everything after Window optional. The two "en cours" indices default to -1, which probably means nothing selected. The Boolean display flags default to False and the top and bottom labels to an empty string. I will replace lMainBendingAxis with an Enum_BendingAxis parameter that defaults to yy, so a caller asks for the view it wants rather than working out a flag. The routine then derives lMainBendingAxis itself. It is True unless the zz view is asked for, with one exception: a steel member whose BendingAxis is zz keeps its loads in the main lists, so for that member a zz request still counts as the main view. That rule used to be repeated at each call site. Putting it here keeps it in one place. Every existing caller passes the Boolean in that last position, so each one needs a look and must be switched to the enum. Callers that only need the outline can drop the trailing arguments.

The restraint part of the routine indexes .xSections directly as a number: for the circles, the intermediate marker line, the span dimensions, the extra last-span dimension, and the dimension from the member start to indRestraintActived. Restraint sections now carry their position as a field named x, so every one of those reads becomes .xSections(i).x. I will check that nothing else in this routine still treats the elements as Double.

There are several edge cases. A steel member whose axis is BiAxial takes the flanged outline. Asked for in the zz view, it gets lMainBendingAxis False, because only a zz steel member is exempt. A non-steel biaxial member in the zz view goes through the minor-axis branch, where "<> zz" now selects DrawMemberZZ. A non-steel zz member is rare under the new loader, but it still swaps as before. The loop's bounds and the idxSect > 0 and idxSect < nbRestraints - 1 guard do not change.

A test should draw a non-steel biaxial member in the default view and check that it gets flanges, not the zz bar. The same member in the zz view should get the zz outline. A steel zz member asked for in the zz view should still show the loads from its main lists. Discrete restraints should land at their .x positions, and the dimension between the last two restraints should use those positions. A call with only the required arguments should draw without error.